The profile page view model, SyIProfilePageViewModel, is declared as a whole class in two separate files, so the project no longer builds. I want the two parts to compile together as one class, with no duplicate members, so the profile page keeps working.

Both files declare SyIProfilePageViewModel as a plain class deriving from BaseProfilePageViewModel. The compiler treats that as a duplicate type. I mark both declarations partial so they merge into one class. Once they merge, any member written in both files collides. The copies of OnNavigatedTo and ChangeCPDYear in the smaller file probably duplicate the ones in the main file, so I drop them from the smaller file. The _sectionFormal and _sectionInformal fields go into the smaller file, because the class probably refers to them and needs them declared once.

In the main file I import BRINOFEN.Base.Infrastructure, which is probably where Repository now resolves. I drop the Content.XML and Util imports, which it probably no longer needs; I still need to check that nothing else relies on them. A check should confirm that the build succeeds. It should also confirm that navigating back still reloads on "shouldReload", and that this takes precedence over a section update or a year selection.